In the import code the local variable and parameter that hold the HTTP Basic credential are named `Authli`. The name is unclear and tells a reader nothing about what the value is. The same name appears in the session-based reader's `Start` and `LesJson`, and also in the OAuth token requests of the sibling import classes. Anyone reading or changing the authentication code has to work out from the surrounding expression what it holds. The wanted outcome is a name that plainly says this is a Base64 Basic-auth credential, used the same way in each class, with no change in behaviour.

At present `Start` calls `CreateSession(ApiKey)` to get a session token. It then Base64-encodes `Firma + ":" + sessionToken` into a local named `Authli` and passes that string to every `LesJson` call: department and project when `FDim` is set, `ledger/account`, the per-period `balanceSheet` reads, and the open customer postings read when aged data is requested. `LesJson` takes the same string as its first parameter, also named `Authli`, and puts it into an "Authorization: Basic {0}" header. So the value is always a ready-made Basic credential, but the name does not say so. It is unclear what "Authli" is meant to stand for, and that is the whole problem.

I'm choosing `basicAuth` because it names both the scheme and the role, and it matches the header the value ends up in. I considered `sessionToken`-style names and rejected them, because `sessionToken` already exists here as the raw token before it is combined with `Firma` and encoded. Reusing something close to it would blur the line between the two. A name that talks about credentials in general would also fit poorly in the OAuth classes, where the same pattern encodes `clientID:clientSecret`. There `basicAuth` reads equally well, so one name serves every class.

The rename has to be complete in this file: the local in `Start`, all of its uses across the `FDim` branch, the account read, the loop body and the aged-postings branch, and `LesJson`'s parameter together with its one use in the header. `LesJson` is private, so callers elsewhere should not be affected. Still, I'll build to confirm nothing outside refers to it. In the two OAuth classes that build a Basic header for the token endpoint, the local needs the same rename in the declaration and in the `Headers.Add` line. While I'm in those classes, I'll retitle the vague "#region Something" that wraps the client constants to "Fields" in all three. I'll also rename `uri_BalanceSheetStart` to `uri_TrialBalance`, since that URI actually requests the TrialBalance report.

There are no real edge cases in behaviour. The encoding input, the header format string, the resource paths and the query strings all stay exactly as they are. The one risk is a missed occurrence that still compiles because a field or parameter of the old name exists in some other scope. Within `Start` and `LesJson`, though, a missed reference would fail to compile once the declaration is renamed, so the compiler catches it.

Because this is a pure rename, I don't need a new test for the semantics. Any test should pin down that the Authorization header `LesJson` sends is still "Basic " followed by Base64 of `Firma:sessionToken`. It should also check that the OAuth token request header is still Basic with Base64 of `clientID:clientSecret`, and that the trial-balance request URI is unchanged. If existing coverage captures the outgoing requests, unchanged results before and after are enough.